When the change-password page opens without a user, and no user is signed in either, it leaves out the current-password field. Submitting then likely fails on the missing user or the missing field instead of telling the person what happened. The page should always ask for the current password unless a verification code proves identity, send the request on the session alone, and show the normal outcome alert.

Right now the constructor falls back to `_dataManager.MultiUser` when no user is passed, but that can still be null. The current-password row is built only when `_user != null && _verification == null`. Later the submit path reads `currentPasswordEntry.Text` and dereferences `_user.UserName`. With no user, the entry was never created and `_user` is null, so this probably throws instead of reaching `UpdateUserComplete`. I could refuse to open the page without a user, but the session already identifies the caller to the backend. So I will make the row depend only on `_verification == null` and send `_user?.UserName`, a null user name, letting the server accept or reject the request on the session. I still need to check that `Param` and the request building handle a null value cleanly.

I will also fix the comments so they describe the new rule. The test should cover the no-user case: `SessionId` is set, `MultiUser` is null, matching passwords are entered, and it asserts the failure alert "Failed to change password, please try again later." rather than a crash. The existing validation cases should be left untouched.